The block-closing logic in the SelveDor parser uses throwaway local names like ff, gg and pp, which makes it hard to see which value is the popped field, which is the enclosing block, and which is the key entry. Rename them so the code reads clearly, with no change in behaviour.

When a block closes, this code pops a dictionary from dstack and a field from fstack. If the popped field is null, it peeks at fstack for the enclosing field, reads its FieldID as the key, and pulls the key's value out of the popped dictionary. That value is cast to UEFEntry and its string value becomes the name. Otherwise the name is the popped field's StringID. The locals ff, gg and pp say nothing about these roles, so I'm renaming them to poppedField, block and keyEntry.

This is a pure rename. Every null check, the early return false paths, the cast and the final dstack.Peek()[name] assignment stay exactly as they are. The names are local to this method, so nothing else needs to change. Existing parser tests should pass unchanged. A useful test covers both the keyed-block path and the StringID path.